The crane in the headless test scene does not match how the game lays it out. Its hook does not hang over the train when the arm is at rest, and the crane button is visible from the start, although it should appear only once the train stops at the station. Because of this, no test can drive a full load-and-unload cycle. Separately, the "show" and "list" commands print positions and rotations to one decimal, so small turns and scales cannot be read. The scene should behave like the game, and these commands should print precise, culture-independent numbers.

Today the host builds the crane at (210, 0, 80), with the arm at (210, 8, 80) and the hook at (215, 6, 80) as a child of the arm. The train's doors and door blockers sit at x 203, with z starting at 95, so the hook rests well away from the train. When the crane swings to its 90° limit, the hook probably ends up somewhere that means nothing either. The crane button is created active. Nothing in the host hides it, so it is visible before the train has stopped, which is probably not what the game does. The crane logic likely shows it on arrival and hides the track toggle. A test that checks both buttons before and after the stop would fail on the first assertion.

I will move the crane base and arm to (206, *, 90) and the hook to (200, 6, 90). At rotation 0 the hook then hangs toward the track, next to the door positions. A quarter turn about the arm carries the hook's offset out over the ground beside the track. I will write that intent as a comment, because the coordinates alone do not explain it. The container stays on the train at local (0, 1, 8), and rotMaxCrane stays 90. I will also deactivate CraneButton right after it is made. That way, anything that shows it has to come from the game's own logic reacting to the stop. I prefer placing the objects correctly over loosening the crane test's tolerances. The crane code probably compares rotations and positions, so a wrong layout would only hide real behaviour.

Checking this layout by hand with "show" is hard, because Unity's Vector3 and Quaternion ToString round to one decimal. A hook a few hundredths off, or a quaternion partway through a swing, looks identical to the finished state. I will add Vector3 and Quaternion cases to Format that print up to three decimals with the invariant culture. Both are structs, not UnityEngine.Object, so the earlier Object arm does not catch them. Placing the new arms before the IEnumerable and fallback arms keeps them from being swallowed. Show and list currently concatenate the transform values directly, so I will route those through Format as well. Component members already go through Format, so Vector3 fields on components gain the same precision.

The number pattern 0.### drops trailing zeros, so whole values stay short. Negative zero may print as "-0". That is harmless for reading but worth knowing if any test compares output text.

The tests should pin down the following. The crane button is inactive and the track toggle active after loading. Shortly after the train stops, that flips. Repeated swings then load three crates and later unload them, with the score stepping accordingly. Rotation checks in tests should compare quaternions by dot product rather than by the printed string, since printing is now only for people.